The master peak meters in the AudioMixer do not decay the way the peak fall setting describes. The release does not fall at a steady rate on the dBFS meter scale. The hold and fall behaviour should follow the meter's dB scale. The published master peak values must stay linear so that code reading them keeps working unchanged.

Right now _peakL and _peakR get the raw linear output of LevelMath.SamplePeak. Their HoldSeconds and FallDbPerSecond come from _peakHold and _peakFall. Whatever falloff the tracker applies therefore runs on linear amplitude, and a fall specified in dB per second probably does not map to a constant speed on the meter. The processed RMS values beside it already go through DbfsScale.Normalized, so the trackers are the odd ones out. My fix is to feed the trackers DbfsScale.Normalized of the sample peak, so hold and fall happen in meter space. I then convert the tracked value back with DbfsScale.Dbfs followed by DbToLinear, which keeps _masterPeakL and _masterPeakR linear for their consumers. I prefer this to reworking the tracker itself, which other meters may share.

A tracked peak of zero has to map to exactly 0 instead of going through Dbfs, which would probably produce a floor or negative-infinity dB value. I still need to check that DbfsScale's Normalized and Dbfs round-trip. Peaks below the meter floor will probably clamp to the floor's linear level. Tests should cover that a full-scale peak comes back near 1.0, that silence publishes 0, and that after the hold time the dBFS value falls at the configured rate.